The parsing branch for format 616 (a year plus an ISO week, resolving to that week's Monday) uses the terse locals `wy` and `ww`, which are hard to read. It should read clearly at a glance, with the parsing behaviour left exactly as it is.

Today, when the format code is "616" and the trimmed text is six characters long, the code parses the first four characters as a year into `wy`. It parses the remaining two as a week into `ww`, both with NumberStyles.None and the invariant culture. It then checks that the year is at least 1 and that the week lies between 1 and ISOWeek.GetWeeksInYear for that year. If all of that holds, it returns ISOWeek.ToDateTime for the Monday. The logic is correct, but the two-letter names make the bounds check read like noise, and `wy` versus `ww` is easy to swap by eye.

I am only renaming these to `year` and `week`. That is purely cosmetic: every comparison, bound and call stays identical. I should probably confirm that no other local in the same method is already called `year` or `week`, because that would clash. Beyond that, nothing else has to change. Existing tests, such as a week-53 year, week 00 and a seven-character input, should still pass untouched.